When a character casts a spell, they go into a cooldown while play continues, yet their action button stays live. The party can press it and cast again before the cooldown ends. Only the character who is cooling down should be blocked: their action button should refuse presses until normal play resumes, and every other character's button should keep working. This matters because the cooldown is meant to limit how often a caster can act. At present a single click gets around it. The change also needs tests that show the caster's button is refused while the others are not.

Today `Core.SetInterfaceMode` only decides whether the party can move. It sets `movementEnabled` to false for "playingFocused" and "playingLookingDown" and to true otherwise, and it never touches the action buttons. When the mode becomes "coolingDownN", the character at place N is flagged as cooling down, but their `GUI_Action_Magic` button is still enabled. A press goes through, so the cooldown has no effect on the button.

I want `SetInterfaceMode` to also handle the buttons. It will walk the `GUI_Action_Magic` components under `UICharacterSummaryCollection`, inactive ones included, and compare each one's `characterIndex` with the mode. On "coolingDown" plus that index, the button's `UIButton.isEnabled` is set to false. On "playing", every button is enabled again. Any other mode leaves the buttons as they are, so opening a window or looking down does not change them. I could instead put a cooldown check inside the magic button's own click handling. I prefer switching the `UIButton` off, because the player can then see that the button is unavailable, and the press command in the tests already reports an error for a disabled control. Overlapping cooldowns on two characters still need a look: "playing" enables every button at once, so I should check how the modes follow each other when two characters cool down at the same time.

In the cast test, right after the cast and while `coolingDown` is true, pressing GUI_Action_Magic2 should return a message starting with "erreur", and GUI_Action_Magic3 should still be enabled. After "wait 5" the cooldown ends. The Regenerate test casts Shaman5 twice in a row on character 3, so it now needs a "wait 5" between the two casts, or the second cast will be refused.

At the same point I am cleaning up the spawner fixture. The test scene puts both a rat and a `MonsterSpawner` on the same end square in every location. That forces the spawner test to mark the existing rat as spawned and then filter it out. From now on the scene builder places the monster only in location 1 and the spawner in the others. The spawner tests climb the stairs to location 2, seeding `Random` just before the last step, and assert that they arrived. After that, the "spawn" test expects exactly one monster, a spawned `Mon_Rat(Clone)`. The "no spawn" test instantiates an unspawned rat itself and expects that rat to remain the only monster.